The property-set code in the explorer form is hard to read. Almost every access to a tool-strip control is wrapped in a cast to ToolStripItem, some also go through object, and the combo-box width helper keeps its running maximum in a variable simply called num. Maintainers want this code to read as ordinary Windows Forms code, with plain member access and names that say what a value holds. Behaviour must stay exactly the same: widths, visibility, filter state and event wiring. Related redundant casts elsewhere in the project should be tidied the same way.

Today setToolStripComboBoxWidth starts a float at 100 and measures each item of the combo box it is given. It always uses the font of cbPropertySetDefsFilter, whatever box is passed in. It keeps the widest width found, then sets the box's Size to that width plus the box's Height, and sets DropDownWidth to the resulting Size.Width. Every Size and Height access goes through ((ToolStripItem)(object)comboBox). The property-set view switching, addContentToPropertySetsListView, the filter-saving code and the reference-list refresh do the same thing with ((ToolStripItem)x) around btnPropertySetAdd, btnPropertySetRemove, toolStripSeparator89, tbPropertySetSearch, ddPropertySetFindBy and ddPropertySetRefsFilter. It is unclear why these casts are written this way, but they add noise and hide what the code is doing.

The casts are redundant because every one of these controls is a tool-strip item. ToolStripComboBox derives from ToolStripItem through ToolStripControlHost. The search box, the buttons, the drop-downs and the separator are probably the usual ToolStrip types, which all inherit Visible, Enabled, Text, Tag, Size, Height, Font and TextChanged from ToolStripItem. Casting up to the base class does not change which override runs for virtual members such as Text, Size or Font. So plain member access binds to the same behaviour. The hop through object in front of the combo box cast does nothing either.

The one case I need to check before dropping a cast is member hiding. If any of these control types declared one of these members with new rather than override, the cast would currently pick the base member, and removing it would switch to the derived one. That would be a silent behaviour change. I will confirm the declared types of the fields involved and make sure none of the members I touch is hidden. The ToolStripItem members used here are inherited or overridden in the standard types, but I still want to verify this against the actual field declarations. I will also rename num to maxTextWidth, because it holds the widest measured text width, with 100 as its floor. I am leaving the use of cbPropertySetDefsFilter's font alone; it is existing behaviour and the comment already documents it.

A more sweeping option would be to restructure these methods at the same time. That mixes a behaviour-neutral cleanup with real changes and makes review harder, so I am keeping this strictly to casts and naming. The same pattern shows up in another file, where a value is cast to object before ToString. That cast can go too: calling ToString directly reaches the same override, and a null Value fails in both forms. I will apply the same tidy-up to the other redundant casts in the project rather than leave the style mixed.

The casts that carry meaning have to stay. These are the unboxing of ddPropertySetFindBy.Tag to CvxPropertySetSearchType and of ddPropertySetRefsFilter.Tag to PropertySetRefType. As the comments say, both throw if the Tag holds the wrong type. I am keeping those exactly as they are and only removing the ToolStripItem wrapper inside them. The pattern of unhooking tbPropertySetSearch_TextChanged, setting the text and hooking it back also has to survive in the same order, so restoring a saved filter does not trigger a search.

A test should pin down that nothing observable moves. For the combo box, the width should equal the larger of 100 and the widest item text measured with cbPropertySetDefsFilter's font, plus the box height, and the drop-down width should match the box width. Switching to the definitions tab should hide Add, Remove and the separator, and object tabs should show them. Restoring a saved filter should set the find-by text and Tag and the search string without raising the text-changed handler. Remove should start disabled after the list is rebuilt.